During play, a double row sometimes shows only one of its two tiles. This seems to happen once tiles are recycled further into a song. Every double row in every song should show both of its tiles on screen for as long as it is in play, and each song should still autoplay to its end without engine errors.

When MovementController recycles the front tile (tileList[0]) in its two regeneration paths, it calls Destroy on quad.subQuadDouble's game object but leaves the field pointing at it. Destroy is deferred, so for the rest of that frame the reference probably still reads as non-null. If the same quad is then set up for a new DOUBLE row, code that checks subQuadDouble != null likely takes the stale object as the second tile and makes no new one. When the deferred destroy runs, the row is left with a single tile. The fix is to set subQuadDouble to null right after the Destroy call, in both places, so the next setup always sees an empty slot. That is simpler and safer than relying on Unity's destroyed-object equality, which only takes effect after the frame ends.

The test should cover all 20 songs. Each one is unlocked at MAX_LEVEL, started with autoplay from the start tile, and stepped for up to 120*60 steps while movement.playing. At every step, any visible tile whose ID is in range (0 up to TOTAL_NUM_OF_TILES) and whose row type is DOUBLE must have another visible tile with the same ID. After the loop the song must have stopped playing, and Engine.Errors must be empty.